When a credit or debit note in an imported sheet has several lines at the same tax rate that are not next to each other, the import stores that rate more than once for the note, so the totals come out split or doubled. Each rate within a note should produce exactly one stored line, wherever its rows sit, in both the older and the newer sheet layouts. Also, the newer layout has a differential percentage column, but the computed IGST, CGST and SGST amounts ignore it. Notes that carry that percentage should have their tax amounts scaled by it.

Today both import loops walk the rows of one note group and decide whether to insert by comparing `dblRate`, the rate of the last inserted line, with `rows[12]`. They also require that no stored row already has this recipient GSTIN and note number. That means a new rate is inserted when it differs from the immediately previous rate, so a pattern like 5, 12, 5 inserts the 5% rate twice. The existing comment in the older layout even says lines of the same rate are only merged when they are adjacent. That is the root of the duplicated lines.

The fix I want is "first occurrence of this rate in the group". The loop variable `rows` is an element of the array `row`, so I can compare `Array.FindIndex(row, r => r[12].ToString() == rows[12].ToString())` with `Array.IndexOf(row, rows)`. They are equal only on the first line carrying that rate. `IndexOf` uses reference equality on the `DataRow`, which is exactly what I need here. This no longer depends on `dblRate` for the decision. I keep the assignment to `dblRate` inside the block because later code in the block still reads it. The alternative would be tracking a set of rates already seen. That needs a new collection that has to be reset per group, while the index comparison is self-contained. The cost is quadratic per group, and note groups are small. The duplicate-note check against `dt` stays as it is. I apply the same condition in the newer layout loop and update the comments in both places.

One thing still needs a look: inserting once per rate only helps if the value computed inside the block totals every line of that rate in the group, not just the run of adjacent lines. I need to check how the taxable value is gathered there before trusting the merge. If it is a filter on the group by rate, it already covers scattered lines.

For the newer layout, `rows[11]` is the F12 differential percentage, per the index comment. I compute `dblApplicablePct` once before the supply-type split. It defaults to 1 when the cell is empty, a single space, or exactly "0", and otherwise comes from `Convert.ToDouble(rows[11])`. I then multiply it into every tax amount: CGST and SGST halves for intra-state, IGST otherwise. This happens both in the branch that reads F10 and in the fallback that compares state codes from the GSTIN prefixes. The older layout has no such column, so it stays untouched.

Edge cases in this area: a value like "0.0" or "0.00" is not caught by the string test and would yield a zero multiplier. A non-numeric cell would throw from `Convert.ToDouble`. I also use the value as a direct factor, so I still need to confirm against the sheet template whether F12 carries a fraction or a whole-number percentage. Rates that differ only in formatting, such as "5" and "5.0", still compare as different strings, just as before.

Tests should pin down several cases. A note with rates 5, 12, 5 must yield two stored lines, with the 5% line totaling both of its rows. A note whose rows all share one rate must yield one line. A second import of the same GSTIN and note number must insert nothing. In the newer layout, an intra-state and an inter-state note should each be tested with a blank F12 and with a populated F12, checking that CGST, SGST and IGST scale by that factor and are unchanged when it is blank or "0".